When the user returns to the session-setup screen and continues, the periodicity they chose earlier is lost. It is replaced by the default periodicity of the selected exam type. The screen should keep the interval the session already holds. Only when none has been chosen yet should it fall back to the type's default, and then to the first periodicity in the list.

The constructor loads the lists and then sets ExamTypeId from the session's InspectionTypeId. That setter runs OnExamTypeIdChanged, which puts the type's default periodicity into the session. Only after that does the constructor read sessionViewModel.PeriodicityId to pick PeriodicityItem. By then the value is the type's default, not what the user picked. So reopening the screen and tapping Next silently reverts the periodicity.

The fix I'm choosing is to capture PeriodicityId into a local before ExamTypeId is assigned, and resolve PeriodicityItem from that local. I considered suppressing the change handler during construction, but the handler still matters. When nothing was chosen (a captured id of zero), I want to keep whatever PeriodicityItem the handler set from the type default, and only fall back to the first periodicity if that is null. The old code took the first list entry in that case, which ignored the type default. If the captured id is unknown, FirstOrDefault gives null, as it does today.

The setter's comment should say that the constructor restores the earlier interval. A test should do the following: set a periodicity, go back, pick a different one in the list, go back again, tap Next, and assert that the session's PeriodicityId is the newly chosen value rather than the type's default.